This storage singleton is hard to read. The handler for the isActiveBlood event has a generic name that doesn't say what it does. GetAllmapisOvered compares lock values against a bare 2 and uses a misspelled counter. The date-save method copies its argument into a pointless local. I want these cleaned up for readability, with behaviour kept identical.

The listener registered for EventID.isActiveBlood calls a method named OnPostEvent. That method sets CanBloodEffects and persists the flag, so the name hides its purpose. I'll rename it after the event it handles. It appears to be private and only called from that lambda, but I should search the project to confirm nothing else calls it. SetDateSavePlayerWhenPlayerLogin copies _Date into _SaveDate before logging and saving under "DATETIME". The copy adds nothing, so I'll use the parameter directly. The log text and the key stay exactly as they are.

In GetAllmapisOvered the loop counts levels where getLevelLock(i) equals 2. I'll compare against Configs.LvlockType.Opened instead and rename _cout to count. The risk is the equality check. I need to confirm that Opened exists, has the value 2, and that its type compares with getLevelLock's return type without a cast. Otherwise the meaning or the compile could change. A quick test should pin it down: with mixed lock values across the first numLv levels, the count matches what the bare 2 gave before. Sibling files are getting similar naming cleanups at the same time.